When stamp images are loaded into the archive slots, the bitmaps are created straight from a file stream. Once that stream is closed they can fail to draw or save, and the image files can stay locked. Clearing a slot also drops its bitmap without releasing it. Separately, restoring a stamp to the archive clears whichever slot the user had checked, so their selection is lost after every restore. Loaded stamps should stay usable and stop holding their files, cleared slots should release their images, and a restore should leave the user's checked slot selected.

Today, in both the archive-loading loop and `MakeArchiveStampUsable`, `imageA` is produced by casting `System.Drawing.Image.FromStream(...)` to `Bitmap`. GDI+ images made this way keep reading from their source stream for their whole life. If the stream is closed or disposed afterwards, the bitmap can throw when it is drawn or saved, and the file behind it can stay locked. The comment even calls it a read-only image, which fits that dependency.

For both load sites I want to open the stream image in a `using` block and copy it with `new Bitmap(imageStream)`. The copy owns its pixel data, so the temporary image and the stream can be released right away and the copy stays valid. Other options, such as leaving streams open for the life of the form or reading the file into a `MemoryStream`, would work but spread ownership around. The copy keeps the change local to each load point. Converting to a non-indexed format could be a side effect of the copy, and since these are stamps shown in a PictureBox that seems acceptable.

In the two paths that move or delete a stamp file and then set `currentArchiveStampPB.Image = null`, the old bitmap is simply dropped. I will call `Dispose()` on it first so its GDI handle is freed when the slot is cleared, not whenever the finalizer runs. Still to check: whether `Image` can be null at those points. Both paths act on the slot the user is working with, so it is probably always populated, but a clean-up that can throw on an empty slot would be worse than the leak it fixes.

The selection problem lives in `MakeArchiveStampUsable`. It borrows `currentArchiveStamp`, `currentArchiveStampPB` and `currentArchiveStampP` as working variables for the first hidden slot, searching from 01 to 10, and at the end sets all three to null. That clears whatever slot the user had checked before the restore. On the early returns (file not found in the directory, or the image failing to load) it leaves the variables pointing at the borrowed slot instead. My plan is to save the checked CheckBox and PictureBox at entry and put them back on every exit: the missing-file return, the load-failure return in the catch, and the normal end. The comment on the slot assignment should then say the earlier selection is put back. `currentArchiveStampP` is not part of the saved selection and stays nulled at the normal end as before.

Edge cases. If nothing was checked on entry, the saved values are null and restoring them matches the old end state. If the method takes a path I don't change, such as the all-slots-full branch near the top, whether it exits with the selection intact still needs a look. The catch branch's note that the file is left in the program folder describes a separate problem that this work does not address.

A test should load an archive, close the source streams, and then draw and save each slot image without errors. It should check that a loaded stamp's file can be moved or deleted once loading is done. It should also check a restore: with slot N checked, restore another stamp and confirm `currentArchiveStamp` and `currentArchiveStampPB` still point at slot N, including when the file is missing.